While audio is playing, the play position does not advance, so the position display and playhead stay put. The micro-timer should move the position forward whenever the main window's player is playing, and leave it alone when stopped or paused.

Right now the micro-timer handler, MicroTimer_MicroTimerElapsed, runs on the timer's own thread. It calls IncrementMsPosition only when PlayMainForm is set and its PlayerState equals FFMPEGPlayerState.Standing. The form actually tracks its state with its own enum, which has Playing, Stopped and Paused. So the check compares against the wrong enum and value, and it probably never matches during real playback. The fix is to test for PlayerStateEnum.Playing. That keeps the rule the comment states: the position moves only while playing and stays as it is otherwise. I also update the comment to match, and I drop the using directives for the CoreLibrary, help_share and UndoActions namespaces, which this partial no longer needs.

PlayerStateEnum currently sits inside the main form class. I am moving it so it no longer lives in that file, and callers refer to it as frmMain.PlayerStateEnum. The bookmark click handler, for example, compares against PlayerState.playing today and has to switch to frmMain.PlayerStateEnum.Playing. Other uses of the old state types still need checking. A test should set PlayMainForm to each of the three states, fire the timer and confirm that the position moves only for Playing. It should also confirm that nothing happens when PlayMainForm is null.